When the application sets up its database, it creates only the page-image and thumbnail tables. There is nowhere to keep the documents grouped within a scan project or the PDF files made from them. Database initialisation should also create the storage for grouped documents and their files. It must work for new databases and for ones that already exist, so the document features have somewhere to save their data.

Right now `SqlTool.initDB` opens one connection with `OpenConnection`. It runs `Form1.S0` and then `Form1.S8` through `ExecuteScalar`, creating the page-image and thumbnail tables. If any step fails, the connection is closed and the error rethrown. I want the document DDL to run as a third step on the same connection, right after `S8` and before the command is disposed, so it follows the same failure path. The new text lives next to the others in `Form1.SDoc` and creates `TScanDoc` and `TDocFile` with `IF NOT EXISTS`. Databases that already have the older tables then pick up the new ones on the next start without errors. I also update the comment to list `SDoc`.

`SDoc` holds two statements separated by a semicolon in one command. I believe the SQLite provider runs every statement in the command text, but I should confirm it. A test should create a fresh database and check that both `TScanDoc` and `TDocFile` exist. It should then run initialisation again on the same file and check that it still succeeds. I am also adding small shared wrappers, `CompareStrings` and `IsGreater`, over the Visual Basic comparison operators. Their unused `key1` and `key2` parameters have an unclear purpose, so I am leaving them as plain pass-throughs.